There is no test coverage for how the two root scenes start up. With cache auto-reload enabled, the "Root_GV" root should open the cache manager and show its progress view rather than data. With it disabled, the older "Root" should go to the database scene and request the default download on a first run. We want a test that pins both behaviours so regressions are caught.

The test class already drives scenes through a `host` and `WaitForScene`, and its neighbouring test starts "Controls_GV". The startup routing of the two roots has no test. I want one test that sets the `cache_auto_reload_all` preference to "true" and starts "Root_GV". It should then expect "CacheManager (Demo)_GV" within 3 seconds, with "Canvas/Progress" present and "Canvas/Data" absent, which shows the reload view is active and not the data view.

In the same test I flip the preference to "false". I build a fresh `Host.Host` so the second start doesn't reuse the first host's state, then start "Root". It should reach "Database (Scene)" and leave `DownloadDefaultDB` set to "True". That string comparison depends on how the root writes the preference, so it still needs a check against the root code. Keeping both cases in one test is compact, but preferences set here may leak into other tests, so cleanup probably needs a look.